The point-of-sale scoping in OrgMappingHealer carries a pointless "cast to read-only list or copy it" fallback on a collection that is probably already a list. It makes the scope logic harder to read. I want it simplified, with identical matching behaviour.

When picking the point-of-sale scope, the code filters pointsOfSale to those whose ParentId is in preferredBranchIds. If there are no preferred branches, or the filter leaves nothing, it falls back to the whole set. Both fallbacks write `pointsOfSale as IReadOnlyList<TargetOrgRow> ?? pointsOfSale.ToList()`. If pointsOfSale is already a list, the `as` always succeeds and the `ToList` copy never runs, so the expression is just noise. I'll use pointsOfSale directly in both places. I need to confirm its declared type first: it must support Count and indexing, and it must fit the ternary's other branch, a `List<TargetOrgRow>` from the filter, so that posScope can still be reassigned. If it is only an IEnumerable, this simplification won't compile.

The same kind of tidy-up goes in the test lookup cache, where a `(Guid?)null` argument needs no cast. Behaviour should not change. Existing tests should still cover three cases: scope narrowed to preferred branches, fallback to all points of sale when no point of sale sits under a preferred branch, and the posOneToOne case that resolves a single-item scope by index.